In the StickMan damage handling, both the head-hit branch and the body-hit branch snapshot current hp into a local called `temp`. They use it only to work out how much hp was actually lost for the damage popup. The name hides that purpose, so the popup maths is harder to follow than it needs to be. Give this value a name that says what it holds, with no change in behaviour.

In the head-hit branch, the code saves `curHp` into `temp`, subtracts `damage * 2f`, and for non-players calls `SpawnDamageGotTxt(Color.yellow, temp - curHp)`. The body-hit branch does the same with plain `damage` and `Color.white`. Since `temp` is only ever the hp before the hit, I'm renaming it `hpBefore` in both branches. The popup argument then reads as "hp before minus hp now", which is exactly what the nearby comment describes.

Each branch declares its own local, so both can take the same name without clashing. I'm not changing the arithmetic, the `isEndGame`/`isPlayer` clamp that follows, or the camera shake. It's a pure rename, so the existing damage and popup behaviour should be unchanged. A quick check is enough: a head hit with damage 3 still shows "-60" for the 6 hp lost, and a body hit shows the plain damage times 10. This fits with similar vague-name cleanups elsewhere, such as `percentMiss` and `upperAngle`.